On Android devices running a major version below 10, the combined location-permission check always reports false, even when the user has granted while-in-use location. Location features are therefore treated as unavailable on older Android. Granting while-in-use location should be enough on every Android version, while background location should count only from Android 10 on.

At the moment the Android branch of this property nests both checks inside the `DeviceInfo.Version.Major >= 10` guard. The existing comment even says so: below version 10 neither permission is consulted, so the property falls through to false. That is the bug. The version gate makes sense for `LocationAlways`, because background location is a separate permission only from Android 10, but `LocationWhenInUse` has nothing to do with that threshold. Because it sits inside the same block, older devices are excluded too.

I'm keeping the `LocationAlways` check behind the guard and moving the `LocationWhenInUse` check after it, so it runs on every version. I'll update the comment to match. The WinUI branch and whatever follows stay as they are. A test should pin down four cases. On version 9 with when-in-use granted, the property is true. On version 9 with only always granted, it is false. On version 10 or above, either permission alone makes it true. With neither granted, it stays false on any version.